The BoostObject constructor takes its arguments as n, d and day, which says nothing at call sites or in tooltips. The gift-type helpers store their random value in a variable called tmp. Rename these so the intent is clear, with no change in behavior.

BoostObject's constructor copies its parameters n, d and day into the name, desc and days fields. Callers using named arguments, or reading IDE hints, only see those cryptic letters. Renaming the parameters to match the fields makes the assignments read naturally. The existing this. qualifiers still point at the fields, so nothing changes in meaning. In GetWinpageGiftType and GetRandomSpinType, the local tmp holds a random roll, so I'll call it roll. The thresholds stay exactly as they are: under 68 gives a spin type, under 100 gives Coin_25, and Range(0, 2) == 1 picks SpinReward_Box.

This is a pure rename, so positional callers are unaffected. The only thing to check is whether any call site uses named arguments like n: or day:, because those would stop compiling. I'll search the project for those. No behavior changes, so no new test is needed. An existing check that the gift distribution stays the same would still be worth running.